The tray notifications for a successful sync and for errors are never actually seen. The helper hides the tray icon right after asking for the balloon, so the balloon vanishes at once or never appears, and the NotifyIcon is not released. Users need to see these success and error messages, and the icon should still be cleaned up afterwards.

Each of the three notification methods in TrayNotificationHelper builds a tray icon and calls ShowBalloonTip with a timeout of 0 and a title of "Операция успешна!" or "Ошибка!". On the very next line it sets trayIcon.Visible to false. ShowBalloonTip returns at once, so the icon is hidden before the balloon can be drawn, and the user sees nothing. The NotifyIcon is also never disposed, so each call probably leaves a handle behind.

The fix is to keep the icon up for a while and then dispose it, since disposing removes the tray icon and frees it. A BalloonTipClosed handler is one option, but I doubt it fires reliably when the balloon is never clicked or the notification is suppressed. A fixed delay is simpler and always cleans up, so I use Task.Delay for ten seconds with a ContinueWith that calls Dispose. The call stays non-blocking for the sync code. The continuation runs on a thread-pool thread, not the UI thread, so it is worth confirming that disposing the NotifyIcon from there behaves. A unit test is hard here. A manual check that the balloon appears and the icon goes away afterwards is the practical way to confirm it.